Across the software-specific analysis handlers (Nuke, AE, Houdini, Blender and others), the `TaskInfo` parameter has cryptic names. It is mostly `tjn` and sometimes `tio`, even when methods in the same class do the same job. The names say nothing about what they hold, and the XML doc comments repeat them. That makes the overrides harder to read and compare side by side. I want the parameter given one clear, descriptive name everywhere it appears in these handlers, with the doc comments matching. Behaviour must not change.

Right now every handler's `ExecuteScenarioAnalysis(TaskInfo tjn)` override takes the task as `tjn`. It is used to set `TaskInfo` on the result model, build the hard-analysis command line from `TaskFilePath` and `TaskClientSavePath`, find `analysis.log`, and fill `analysis_file` from `TaskFileName`. Each handler also has a private `ExecuteSoftAnalysisScript(appstr, softPath, tjn)`, and this file has `ExecuteCompress(tjn)` too. In this Nuke-style handler, `ParsingNukeAnalysisJson` names the same kind of object `tio`. So one file uses two opaque abbreviations for the same type, and neither tells a reader anything. The doc comments in the sibling handlers, such as `<param name="tjn">`, carry the abbreviation forward.

Nothing is broken. The need is readability and consistency. These handlers all implement the same base-class contract and are meant to be read against each other. A shared, self-describing name makes it obvious that `taskInfo.TaskClientSavePath` in one file is the same thing as in another. I'm choosing `taskInfo` because it is simply the type name in camelCase. It matches the `rmodel.TaskInfo` property the value is assigned to, so it needs no explanation. I could shorten it to `task`, but that could be confused with `System.Threading.Tasks.Task` in readers' minds. Keeping the type name is the least surprising option.

I'm doing this as a pure rename rather than also tidying the surrounding code. There are other oddities, such as logging `cmdline` where the message claims to log returned content, the `rmodel`/`mr`/`result` naming drift, and the `ExecuteCompress` result being reassigned right after `new`. I leave all of them alone on purpose. Mixing behavioural edits into a rename would make review harder and risk regressions in code that shells out to external tools.

The edge cases of a rename are about scope. C# parameter names are part of the source-level API for named arguments. So I still need to check whether any caller uses `tjn:` or `tio:` named-argument syntax, which would stop compiling. For the overrides, I should confirm the base-class declaration in the abstract software class. Differing parameter names across an override are legal but inconsistent, so it probably should use `taskInfo` as well. I also need to make sure no local variable called `taskInfo` already exists in any of these methods. If one did, the rename would shadow it and fail to compile. Inside lambdas or nested scopes the same check applies.

Beyond this file, the same rename goes into the AE, Houdini and Blender handlers and whatever other handlers derive from the same base. Their `<param name>` doc tags need updating so the compiler's XML documentation check doesn't warn about a mismatched parameter. Where `ExecuteSoftAnalysisScript` is called with the task, the argument changes too. Here that means the call inside `ExecuteScenarioAnalysis`.

There's no new behaviour to test. What matters is that the solution builds without new warnings and that the existing analysis flow behaves the same. A test for one handler would pin down a few things. The returned `ResultModel.TaskInfo` is the very instance passed in. The command line is still quoted the same way around `TaskFilePath` and `TaskClientSavePath`. And `analysis_file` still equals `TaskFileName`. That confirms every use was renamed onto the same object and none was missed or crossed.